The Gantt chart form fails when the project database is not Access or SQL Server, for example MySQL. Both the chart-building query and the query that fills the grid when a task is clicked wrap table and field names in square brackets. Other backends reject that syntax, so the chart stays empty and clicking a task shows nothing. The form should quote identifiers the way the rest of the app does for the current database type, so the chart and task details work on every supported backend.

In frmGanttChart, the SQL is built by hand. The chart loader selects the project, label, date-started and date-completed columns from BoreholeTableName, filtered on CurrentProject and ordered by project and start date. gc_TaskSelected selects all columns for the row whose _LabelField matches e.Task.Name. Both wrap every identifier in literal square brackets. Brackets work in Jet/Access and SQL Server but not in MySQL, which probably expects backticks. The DatabaseExplorer code already uses fPar for identifiers, so this form is the odd one out. That mismatch is the cause.

I'll route each identifier through fPar rather than branch on CurrentDBType inside the form. That keeps quoting in one place, and the explorer code already works this way. The value handling stays as it is: the project and task name remain single-quoted literals with embedded single quotes doubled. Because fPar adds the delimiters itself, the fixed text around each name has to drop its own brackets. That is where the spacing around FROM, WHERE, AND and ORDER BY needs care, since the joins now sit between fragments. I still need to confirm that fPar leaves a name alone or escapes it correctly when it already contains special characters. Field names come from settings, so spaces are likely.

For testing, I want the generated SQL pinned down for at least Access and MySQL. It should have one delimiter pair around each identifier, sensible spacing, a project name containing an apostrophe, and ORDER BY still listing the project and then the start date so tasks load in start order.